The Energon reward multiplier lookup returns the wrong tier for high-level commanders. Because m_RewardMultiplier is ordered by ascending level, a commander well above the first threshold still gets that first, lowest entry. Players should instead receive the highest tier they qualify for.

The lookup walks m_RewardMultiplier from index 0 upward and returns on the first entry where commanderLevel is at least m_CommanderLevel. The array is probably ordered by increasing level. If so, the lowest threshold almost always matches first, and every higher tier is unreachable. The doc comment describes this first-match, forward-scan behaviour, so the comment and the bug agree with each other.

The smallest fix is to scan from the last index down to 0 and keep the same comparison and return. The last qualifying entry is then the highest tier the commander has reached. I'm not sorting or taking a maximum, because that would change how authors are expected to order the array. The comment needs to say "last entry" and "reverse array order". The early return of 1.0f is left as it is. A level below every threshold still falls through to whatever the code does after the loop. A test should pin down three cases: a level between two thresholds, a level exactly on a threshold, and a level above the top entry.